A pick order whose items sit in a bin-managed warehouse does not post correctly when it was saved through the process workflow before the final post. The picked quantities should be issued from the bins the steps name, exactly once, even though the interim save already wrote bin rows. If the ERP refuses the issue, for example because someone else took the stock from that bin in the meantime, the client must get that refusal back as an error and nothing should be issued. Once the stock is back, posting the same document again must succeed.

The pick order controller builds a bin allocation for each batch or bin line. It matches an existing allocation on the bin entry and the picked row, `U_BinAbsEntry` and `U_SnAndBnLine`. When it finds a match, it currently adds the new quantity with `+=`. The comment says this is on purpose, so that repeated batches add up into one allocation. That works while the document is built only once. In the flow the tests drive, though, each scanned item goes through `api/pickorders/processworkflow`, which saves the document. The later post to `api/PickOrders` then meets bin rows that already hold the picked quantity and adds the same amount on top. The bin issue ends up larger than the quantity on the picked row.

The fix is to assign the quantity instead of adding it. The picked row already takes its quantity as given, and the bin row should follow the same rule. I also considered clearing the allocations before rebuilding them, or skipping rows that already exist. Clearing would throw away what the interim save recorded. Skipping would leave a stale value if the user changed the quantity after saving. Assigning keeps the matched row and updates it, which is the smallest and most predictable change. The comment needs rewording, because after this a batch saved again takes its quantity in its existing row rather than adding to it.

One edge case changes. If the same batch for the same picked row in the same bin really does appear twice in a single build, the last value now wins instead of the two summing. Since the picked row itself carries one quantity per step, this seems consistent, but the places that produce bin lines still need a check to confirm they never split one pick into several lines for the same bin. The refusal path matters too. When the ERP rejects the issue for negative inventory, the client should get a server error that carries the message, and no goods issue rows should be written. I still need to confirm how that refusal travels back from the posting code, because the status code and message text depend on it.

The existing A49 test repeats the whole chain inline: open the view, scan the pick order number, scan each item, set Quantity and DistNumber, send to the process workflow, then post. The new bin test needs the same chain, and it needs to post the same document twice. So I'll split the chain into two helpers. `Picked(pickOrder, picks)` returns the saved document as a string, and `Post(doc)` returns the raw response. The original test then comes down to one call and its assertions.

The new test sets up warehouse P44W with bins activated. Sugar sits alone in bin 944101 with 12. Flour is batch-managed as FL-P44 in bin 944102 with 20, with OBTQ and OBBQ rows to match. The production order and pick order have one line for each item. After picking 4 sugar and 3 flour, the test lowers sugar's bin quantity to 2. The post should then fail with InternalServerError, the response should contain "negative inventory", and there should be no IGE1 rows for P44 items.

Next the test restores sugar's bin quantity to 12 and posts the same document again. The post should return Created, and IGE1 should show flour 3 and sugar 4. OITW should fall to 17 and 8. OIBQ should show 8 in bin 944101 and 17 in bin 944102, and OBBQ for the flour batch should show 17. Those stock figures only come out right if the re-saved bin rows are taken as they are and not added again.